Several test classes share small scene helpers that live in odd places. The lookup for the waiting customer's mouth sits in DonutTests and is public to the whole assembly, so CreamTests and BurgerTests reach into DonutTests to call it. The check for whether an object's collider is enabled is copied into both CreamTests and MenuTests. This couples unrelated test classes and invites the copies to drift apart. The helpers should live in one common place next to the other scene helpers, and each test class should stand on its own.

Right now DonutTests exposes Mouth as internal static. It walks the children of "Nhan_Vat", looks at each active customer in turn, and returns the name of the first part that starts with "mieng_" and ends with "_1", or null when no customer is active. CreamTests and BurgerTests call DonutTests.Mouth(), so a cream or burger test depends on the donut test class. Open in DonutTests is internal as well, but it is only used inside that class. Clickable, which returns whether a named object's Collider2D is enabled, exists twice as identical private copies in CreamTests and MenuTests.

The Game test harness already holds Find and similar scene lookups, so Mouth and Clickable belong there as public statics. I keep both bodies exactly as they are so nothing changes in behaviour. The empty-mouth case still returns null, because Assert.Null in the donut finish test relies on it. I considered a separate static helper class, but Game is already what every test imports and uses, so adding another type gives nothing. Once Mouth moves, DonutTests no longer needs anything internal, so Open goes back to private.

Every caller has to be updated: the Serve helpers in all three kitchens, the first-wish and customer-leaves assertions in DonutTests and BurgerTests, the cream trash and wrong-dish tests, and the level-unlock checks in MenuTests. This needs no new tests. The existing suite is the check, and it should pass unchanged, with each test class compiling without reference to any other.